The BuyHotGoods test in CommerceTests edits the loaded mall window prefab before opening the mall. It drops every tab but the first and forces that tab to the hot mall. This is a lasting change to a shared asset, so the test no longer checks the mall the player actually sees. The test should exercise the real tab layout and leave the prefab as it is.

Right now BuyHotGoods loads HKUIMallWindow from "HKUI/Prefab/HKUIMallWindow" through Resources.Load. It calls RemoveRange(1, Count - 1) on menuItems and sets menuItems[0].mallType to HKMallDefine.MallType.hot. Resources.Load returns the prefab asset itself, not a copy. So these edits probably carry into every later window instantiated in the same session, and in the editor they can even end up saved into the asset. Other tests that rely on the other tabs would then see a cut-down window. The setup also hides the real question, which is whether the player's layout puts the hot sale first.

I'll drop the prefab edit and rely on the shipped layout, where the first tab is already the hot sale. I'll leave a comment saying so. CommonTools.OpenMall(hot), GetWindow and SelectTab(menuItems[0]) stay the same. I should still confirm in the prefab that menuItems[0] really is MallType.hot. If that tab order ever changes, this test should fail clearly rather than pass by accident.